An offer wall opened for the red planet while online, but never completed, must leave the planet locked. Neither the status check after the offer nor the later offer poll may unlock it. This case (C7 and M17 online) has no test today, so a wrong unlock could slip through unnoticed.

The shop tests cover the purchase menu and the restore button on this Google Play build. Nothing covers the online path where the player opens an offer for a planet and does not finish it. Two things could unlock the planet there: the status request made once the offer dialog is dismissed, and the poll of the offer status that runs later. The plugin reports the offer as still locked in both, and the game must take that answer as final. I want to pin this down in a test rather than trust that the code reads the plugin's answer correctly.

The test starts the game, waits past the start, goes online, then taps ButtonPurchase and PlanetStatusUnlockButtonRed. It waits for the dialog with string 5000 and answers Ok. It then waits until RequestSPUnlockItemsStatus shows up twice in the plugin log, so the poll has certainly run. After that it checks three things: LaunchSPUnlockOfferWall was called for RED_PLANET, PurchaseManager still reports Planet2Red as not purchased, and Play.Errors is empty. Counting the plugin calls is better than a fixed wait, because it ties the check to the poll actually happening.